The overload Add(iIndex, dPointX, dPointY) copies iIndex into a temporary local, checks that copy, then reuses it to hold the result before returning it. The double use makes a short method harder to read. It should read plainly, with the same results and the same connect/not-connect choice.

Today the method sets iResult to iIndex. It uses iResult == 0 to choose PREVLINE_NOTCONNECT, and otherwise PREVLINE_CONNECT. It then overwrites iResult with the return value of the four-argument Add and returns that. The local means first "the index" and then "the returned index", and the name iResult fits neither role well at the point where it is tested. Since iResult equals iIndex at that point, I can test iIndex directly and return the inner Add call's value straight away. Behaviour stays identical: the index zero case still picks not-connect, and any other value, negative ones included, still picks connect.

I am making the same kind of cleanup in the other drawing and search wrappers, where a local only carries a forwarded return value. blLineTyp stays because it is set in two branches. A test should check that index 0 inserts a point with the not-connect flag, that a later index connects, and that the returned index matches the four-argument overload.